The "_Real" columns that team and hybrid feature functions write out take their number format from the current culture. On a machine set to a comma-decimal locale, values such as 0,5 appear, and these break downstream parsing and any comparison across machines. These values should be written in a culture-independent form so that every machine emits the same text.

In this derived turning feature, the gradient is added as teamID + "_Real" by concatenating the double with an empty string. That concatenation calls double.ToString() with the current thread culture. Under a locale such as German, the decimal separator becomes a comma, which probably collides with a comma-separated export and cannot be read back by invariant parsing. The discrete column uses the enum name, so the culture does not affect it.

I format the gradient with CultureInfo.InvariantCulture and bring in System.Globalization. I do this at each call site and do not set the thread culture globally, because a global change would affect unrelated code. The same pattern runs through the velocity, orientation, acceleration and relative-orientation features, and they all get the same treatment. A test should set a comma-decimal culture, run the feature, and assert that "_Real" holds a dot-separated value.